The idle-state names read backwards. An object with no hover or selection is called "Normal", while a canvas with no line or handle operation running is called "None". An object's resting state should read as None, and the canvas's everyday mode as Normal. Behaviour must not change.

Today an object's `_state` starts as `ObjectState.Normal`. `SelectObject(false)` puts it back to `Normal`, and so does leaving the mouse in `MouseOver` when the object is not selected. For an object that state really means "no highlight", so `None` fits better. The canvas has the opposite problem: its resting mode is `CanvasMode.None`, yet that is the ordinary mode the form checks before Delete, Escape, Ctrl+Z and Ctrl+Y, and after `AddLinePoint` finishes a line. There `Normal` is the clearer word. I am renaming rather than adding aliases, so each concept ends up with one name.

In the object class I only swap the value. The rule that a Selected state is not replaced by hover stays as it is. The enum declarations and every switch or comparison elsewhere, such as drawing code that picks a colour by state, need the same rename. It is worth checking whether the enums rely on their default zero value. Tests should confirm that a new object reports `None`, that selecting and then deselecting returns `None`, and that hovering a selected object keeps it Selected. On the form side, the keyboard shortcuts should still fire only in `CanvasMode.Normal`.